The PostMSFIELD action in the SignalBroker MSFIELD controller uses the local names `_m` and `new_build`. The underscore prefix reads like a class field, and the snake_case name does not match normal C# style for locals. Anyone reading the upsert logic has to stop and work out what these names refer to. Please give the locals clear camelCase names that say what they hold. The endpoint's behavior, responses and persistence must stay exactly as they are.

PostMSFIELD looks up an existing MSFIELD by the incoming `id`. If nothing is found, it builds a new entity from the posted values, adds it, saves, and reuses it as the result. Otherwise it copies field_key, field_text, field_value, description, seq and status onto the tracked entity and saves. In both paths it returns CreatedAtAction("GetMSFIELD") with the entity's id. The problem is only readability. `_m` looks like a private field and says nothing about what it holds, and `new_build` is snake_case and misleading, since nothing is being "built".

I'll rename `_m` to `msfield` and `new_build` to `newMsfield`. I won't restructure the upsert, for example by folding the two branches together or renaming the `mSFIELD` parameter. Renaming the parameter could affect model binding or callers' expectations, and merging the branches would risk changing what gets saved. Both names stay method-local, so nothing outside the method needs updating. `msfield` differs from the parameter `mSFIELD` only by case, which C# treats as distinct, so it compiles but needs care when reading. A test for the rename would check that posting an unknown id creates a record and posting a known id updates it, each returning a created result pointing at GetMSFIELD with the matching id.